Enemies can be counted as killed more than once. A second hit that lands before a dead enemy goes away fires the death bookkeeping again. Knocked-away enemies also still react to bullets and other triggers mid-flight. Each enemy should be scored exactly once, and should ignore hits while flying away.

In EnemyEgg, OnTriggerEnter goes through the tag branches and then always checks HP <= 0. It sends AddEventCount to the GameManager and spawns effectDie. Nothing remembers that this already happened. A later trigger on an enemy whose HP is already at or below zero, such as a second bullet or splash, runs the whole kill block again. That inflates counts and duplicates effects. The egg also keeps handling triggers while isOut is set, so a knocked-away egg can still take hits and damage in flight.

I will add two guards. First, return early from OnTriggerEnter when isOut is set. Second, add a private isDead flag that is set on first entry to the HP <= 0 block and required to be false to enter it. The flag catches repeat contacts even if the object lingers for a while after death. Enemy, EnemyJoker, EnemyHat, EnemyFrog and both tutorial enemies share this pattern and need the same treatment, EnemyKnight already returns when knocked away and needs only the flag, and PicketSoldier needs only the early return. A test should land two lethal hits on one enemy and check that AddEventCount arrives once. It should also hit a knocked-away enemy and check that no hit or death handling runs.